Delivery notes fetched from the back end are tagged with the old SynchronizationStatus.Valid value. Everywhere else now uses the renamed statuses, so a server note should read as Synchronized. Without that, pending-sync filtering and status display treat these notes inconsistently. The note-send request should also compile against the renamed protobuf types.

This file maps gRPC responses into DeliveryNoteDto objects, in both the list fetch and the single fetch, and stamps each one with SynchronizationStatus.Valid, with a comment saying server notes are marked Valid. The rest of the delivery-note service now uses a different set of values. Mapping defaults to Synchronized or FullSync, the temp-note query excludes Synchronized, and imported notes are stored as Synchronized. Valid does not fit that vocabulary. So I set both fetch paths to SynchronizationStatus.Synchronized. The comment above the list fetch still says "Valid", and I should probably update it to match. A test should check that notes returned by either fetch come back Synchronized.

When building the send request, the target-typed `new()` for DeliveryNotes.Add probably resolves badly now, because the service class is also named DeliveryNoteService inside a DeliveryNote namespace and the domain DeliveryNote type is in scope. I spell out global::miteRen.gRPC.Protos.DeliveryNote so the protobuf message type is unambiguous. The serialization with default options stays the same.